The mill window has no way to start a pick for its boundary. The user can open the Face and Edge boundary tabs, but nothing in the window lets them click the piece in the viewport to choose the whole model as the boundary, or a face or an edge of it. We want three clear controls at the top of the mill window, one per kind of boundary. A click on one should put the viewport into picking with the right selection filter, so that the next pick goes to that boundary.

Today the mill window's constructor hosts the face and edge boundary forms in tab pages. It puts tabControl_Boundary at (12, 70) with a size of 336 by 338, anchored on all sides. Nothing sets _Current_OperationType to Boundary, FaceBoundary or EdgeBoundary, or changes the viewport's SelectionFilterMode from here. So the user has no route from this window to a viewport pick. The picks need three things: record what the next pick is for, set the filter to Entity, Face or Edge, and switch the factory form into actionType.SelectVisibleByPickLabel so a click in the viewport is taken as a pick.

I'll add a small helper that builds one button from a name, text, operation type, filter and x position. The three buttons differ only in data, so a helper is better than three copied handlers. They sit in a row at y 66, 84 wide, at x 12, 100 and 188. To make room, the tab control moves down to y 100 and its height drops from 338 to 308, so its bottom edge stays where it was. The handler reads ER_Factory.FactoryFrm.gRoboxFram, so it assumes the factory form exists when a button is clicked. The button names are stable, so a test can find them. The test should pin down that the Boundary pick takes the piece model. It should also check that the window refuses to work without a piece, which still needs a look at how that check is made.